The shared enumerations in Data.Common (synchronisation, month, week, weekday, day, time and hour types) are getting clearer, consistent member names, and the CSV import helper in ComLib no longer builds against them. Its lookup tables still use the old short names such as Plc, Jan, Week1, Sun, DayLast, Every, Time0 and Hour0. The helper should compile against the renamed members. It must keep reading exactly the same CSV text tokens into the same meanings, so existing setting files still import and still match what the exporter writes. Leftover unused usings and constants should go as well.

This class turns CSV text into typed settings through a set of SortedList lookup maps. GetSynchronousTypeMap maps "PLC" and "SNTP". GetMonthTypeMap maps "JAN" through "DEC", plus "EVERY" when isEvery is set. The week map covers "1" to "4" and "LAST", and the weekday map covers "SUN" to "SAT". The day map adds "LAST" and "EVERY" when its flags are set. The time map covers "00" to "23", and the hour map covers "00" to "23" plus an optional "EVERY". Every value in these maps names an enum member from Data.Common, and the enum definitions are being renamed. The old names are short abbreviations such as Jan, Sun, Week1, Time0 and Hour0, with an inconsistent DayLast/WeekLast next to plain Every.

The export-side classes are already switching to the new spellings. They use SynchronousType.Cpu and Sntp, MonthType.January and SummerTimeType.Week, so this importer has to follow or the build breaks. The fix is a straight rename in each map. Plc becomes Cpu, the months become full names, and Every becomes Any for months, days and hours. Week1 to Week4 and WeekLast become First to Fourth and Last, and the weekdays become full names. DayLast becomes Last. TimeN becomes a four-digit TimeHH00 form. The single-digit hours Hour0 to Hour9 become Hour00 to Hour09, while Hour10 and above and Day31 keep their names.

The CSV keys themselves must not change. The files on disk and the exporter both use "PLC", "JAN", "EVERY", "LAST" and the zero-padded hour strings. Changing a key would silently make old files fail to import. So the token "PLC" keeps its spelling even though its value is now SynchronousType.Cpu, and only the right-hand side of each entry moves. I could add extra entries for the new member names as tokens, but that would widen the accepted input for no reason. It would also drift from what the exporter writes, so I keep the maps one-to-one.

While I'm in the file, I'll tidy what no longer pulls its weight. CSV_ROW_COUNT_MAX and CSV_COL_COUNT_MAX appear to be unused, so they can go. CSV_FILE_MAX_SIZE stays. The using directives for HSDLUtil.Common and HSDLUtil.StaticLib probably aren't needed any more, but I'll confirm that nothing remaining in the class resolves through them before I drop them.

There are some edge cases to watch. "LAST" appears in both the week map and the day map, and now resolves to WeekType.Last and DayType.Last. These are different enums, so nothing collides, but the renamed members must keep the same underlying values as before. If the enum definitions reordered members or changed values, settings stored numerically elsewhere would shift. That needs a look in the enum files and is not something I can verify from this class. The isEvery and isLast switches behave exactly as before. Other importers or UI code that still reference the old names will need the same treatment.

A test should go through each map and assert that every CSV token resolves to the expected renamed member. It should cover "PLC" to Cpu, "EVERY" to Any for months, days and hours, and "LAST" for both week and day. It should also check that the optional entries appear only when their flag is true. A round-trip test would be even better: export a time-setting object to CSV text, import it again, and check that synchronisation type, months, weekdays and hours come back equal. That catches any mismatch between the importer's tokens and what the exporter writes.